The local variable holding the pupils array is misspelled as "pupls". This makes the code harder to read and search, and it stands out against the rest of the task code, which is moving toward plain descriptive names. It should be spelled "pupils" with no change in behaviour.

This task loads the pupils with ABCDatabases.ABCDatabases.GetPupils() into a local named pupls. It then filters them to those with Height greater than c1 and sorts them with OrderBy on Height. The misspelling has no functional effect, but it is confusing to read. Other task files are getting the same treatment: countriesC becomes countries, _DB1 and _DB2 become firstNames and secondNames, and the pokemon alias goes away. So I'm renaming pupls to pupils for consistency rather than leaving it as a one-off.

The rename only touches the declaration and the one place it is used, the Where call. The lambda parameter p, the comparison against c1 and the stable OrderBy stay as they are, so the selected pupils and their order do not change. I should check the rest of the method for any other reference to pupls so nothing is left unrenamed. A regression test only needs to confirm that the generated results are the same for a given random seed.